When the player holds Q to scan for object tips, the scan light object gets its mesh pieces and a point light, but nothing ever lights it. The scan needs visible feedback. While the scan plays, its light should brighten to a soft bluish colour and then fade out again, over about the length of the scan.

Right now the boot setup takes Player.player_ObjectTip.scanTween's game object, gives it a MeshFilter, a MeshRenderer and a PointLight2D, and deactivates it. The scanTween group has no tweens in it, so playing it changes nothing. The light keeps its default colour and the scan shows no change on screen. I'll keep a reference to the PointLight2D. Then I'll set the group to Sequence mode and fill it with two colour tweens on "colorVolumetric". The first goes from transparent black to (0.6, 0.8, 1, 1) over 0.3, and the second fades back over 0.6.

FadeColor already builds a dfTweenColor by hand, but only for a UISprite's "color" alpha. Rather than copy that code, I'll pull out a general ColorTween(target, member, from, to, length) helper and have FadeColor call it. This keeps FadeColor's behaviour the same. The player test should check that during a held Q scan the group IsPlaying and the light's colorVolumetric alpha is above 0.5.